The obstacle demo's summary line reports HP, coins, counters, fruit and monster states, but says nothing about what a plain obstacle does when the shielded player runs into it. Obstacles should now fly off and then hide, and the demo should show that the obstacle placed for this reaches that state.

Today the summary string in ObstacleDemo gathers HP, coins, jump/car/bus counts, fruit, and for each monster either "gone" or its animator's last trigger ("waiting" if none). Plain obstacles do not appear in it at all. Scenes will hold a common obstacle laid at z 450 in a static field. I'll read that field and append its state to the summary. It can be in one of four states. If it is null, the scene never laid it, so I report "not laid". If it is inactive, the fly-off has finished and it is "gone". If it is still active past z 450, it is "flying off". Otherwise it is "standing".

I use the z position instead of a private flag because position is what a viewer can see, and ObstacleBase keeps isKnockedAway private. The z test is a strict greater-than, so an obstacle still exactly at 450 counts as standing. The check on activeSelf must come before the z test, since a hidden obstacle keeps its last position. A test for this belongs in the behaviour itself: BonusTests checks that a shielded hit leaves HP untouched, that a second blast does not knock the obstacle again, and that it ends up inactive.